The singleton accessor in IvyHttpHelper is hard to read. The static field `_Instance` is shadowed by a local `_instance` inside the `Instance` getter, and values are copied back and forth between them. Simplify it to a single conventionally named backing field, with no change in behaviour.

Right now the `Instance` getter copies the static `_Instance` into a local named `_instance`. If that local is null, it calls FindObjectOfType or creates a new "HttpHelper" GameObject, writes the result back to the static, and returns the local. The result is correct, but two names that differ only by case suggest there are two pieces of state when there is one, which invites mistakes. `Awake` also uses `_Instance` to claim the slot when it is empty. I'll rename the static to `_instance` and have the getter read and assign it directly, dropping the local and the write-back. `Awake` needs the same rename.

Behaviour stays the same. The first access finds an existing component or creates one, later accesses return the cached field, and `Awake` registers itself only if nothing is set yet. DontDestroyOnLoad is still called unconditionally, so duplicate instances are not destroyed, as before. I'll rely on a compile plus a quick check that repeated `Instance` calls return the same object.